In the author maintenance window, the binding navigator's image-only buttons can't really be seen: their icons look blank or see-through where they should be solid. Users need these buttons visible to move between authors and to add, delete or save them.

The navigator on AuthorMaint has buttons whose DisplayStyle is Image, so the bitmap is the only thing a user sees. If those bitmaps come out transparent, probably because of how the images are made or stored in the form's resources, the buttons are effectively invisible. The form designer and its resource data still need a look to find which images are wrong. The fix is to give each button an opaque image. It is not enough to switch the style to ImageAndText, because that changes the look instead of fixing the images.

The test should open the form through mnuAuthors on MDIMain and collect every image-only ToolStripButton on AllAuthorsBindingNavigator. It should check that there are exactly 8, so a button that is dropped or restyled gets caught. For each one it should check that the top-left pixel and the centre pixel both have alpha 255. That catches images that are fully or mostly transparent without tying the test to exact artwork.